When the Archive CD wizard opens, keyboard focus lands on its tab control. Pressing Right or Left there flips the wizard to another page, which skips the wizard's own Next/Back flow. Arrow keys at opening should leave the wizard on its Build page. A test should keep it that way.

The new test expects frmArchiveCD to open with TabMain focused and the "Build" tab selected, so I infer the wizard opens with focus on TabMain. A tab control with focus normally changes its selected tab on Right and Left. That fits a tabbed form but not a wizard whose pages only its buttons should switch. Arrowing away can land the user on a page whose setup has not run. The fix probably belongs in frmArchiveCD, so that TabMain ignores Right and Left, or so that focus does not start on the tabs. That code still needs a look, since I want the keys to do nothing rather than have focus moved somewhere else that could hide the same problem.

The test drives the real form through ClientSession. It records that TabMain is focused when shown, presses Right and then Left with a 500 ms pause each, and records the selected tab key after each press. It expects "True Build Build". Checking focus first keeps the test honest: if focus sat elsewhere, the keys would prove nothing. Any message box is answered OK and must not appear at all.